The method that builds a greyscale sprite from an original texture names its new texture `grey2`. That name reads like a leftover from an earlier attempt and says nothing about what the variable holds. It should get a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method converts the original texture's pixels to grey and builds a new RGBA32 texture with mipmaps. It names that texture after the original with " (grey)" appended, clamps it, sets trilinear filtering, uploads the pixels and calls Apply(true, true) so mipmaps are recalculated and the CPU copy is released. It then wraps the texture in a centred Sprite that carries the same name. All of this works. The only problem is the local called `grey2`. The "2" suggests there is a first grey texture somewhere, which confuses anyone reading the method.

I am renaming it to `greyTexture` at every use in the block: the declaration, the name, wrap mode, filter mode, SetPixels32, Apply, the texture passed to Sprite.Create, the Rect dimensions and the sprite name. This is a pure local rename. The texture format, settings, pivot and names stay the same, and nothing outside the method can see the local, so no other code needs to change. Existing behaviour should hold, and a test that checks the returned sprite's name, size and pivot should pass unchanged.